The inventory sheet print ignores the value choice in the window's "D R U K O W A Ć" panel. Whatever the operator picks there (B for the counted value, C for the book value, A for none), each sheet comes out with only the price and quantity columns. An operator who asks for the counted value gets no value column and no value per position. The sheet should carry the chosen value column, with its heading, a value on each position and closing rules that match, so the printed sheet can be checked against the statement's values.

Today the sheet's column heading is built from the price and book-stock choices only, and just its first four lines are kept for the page-start repeats. The query over the sheet positions does not read the book value field WarKs, so there is no value to print. The position text from column 90 is 66 wide, which leaves no room for another column. The menu test drives the window without setting ve_KluczDod. It only checks the symbol, price and stock heading and the two position rules. It also seeds no price or book value, so a value column could not show anything meaningful anyway.

I want the test to ask for the counted value by setting ve_KluczDod to "B" before the user action. The seeded positions need realistic money: a price of 125 on each, and a book value of 250 for the lines that hold 2. KRZESLO gets 260 on purpose. The counted value should then be its books less the one missing piece at the price, 260 − 125 = 135,00. Simply multiplying price by counted quantity would give 125,00, so the test can tell the two rules apart. The other lines stay consistent either way. The summary on the fixture method needs updating to describe these amounts.

The test should check several things. The heading line with "S t a n" must now end in the value heading ("W a r t o ś ć" with its edge). Some heading line must end in "spisana". KRZESLO's line must carry 135,00. The closing rule starting "›ťťťťťť" must appear twice, under the heading and under the sheet's blank positions. The existing asserts stay, so the old columns and the two position rules are still covered. Option C, the book value, is left untested here and probably deserves its own case later.